When the server refuses entry to the game from the character select, the player should land back on a usable login screen. It should show the chosen server, and Start should sign in again and reach the character select. Today that return path does not leave the player able to sign in again.

In UIMsgReceive, the case that brings up the login flow only loads the "bgpanel" bundle when the background is missing, and the loaded background then opens the login screen. Coming back from the character select, the background is probably still there. Nothing opens the login screen, so the player sees no Start button. Rather than tear down and reload the background, I add a branch for when the background exists but loginPanel is null. It sets mBgState to -1 and sends Open_ServerList itself, the same way a freshly loaded background would.

A second problem is that _LoginController.mLoginLock is probably still true from the first sign-in, so a reopened screen would ignore Start. NewLogin.Start clears it, because a freshly opened login screen is never waiting on an answer. The test should script a character list and then a refusal on the enter request, with the reply 28709 int 2. It then checks that CharPanel is gone, Start is shown and ServerName reads "一区". Clicking Start should reach character select again, with no errors recorded.